The interop assembly for the drive manager COM server does not build. Two classes implement IApolloDrive and IDriveManager with byte[] members, but those interfaces use System.Array. I want the assembly to build so the drive manager can be created and its drive-added and drive-removed events handled from managed code.

ApolloDrive2Class and DriveManager2Class are runtime-callable wrappers with extern members. Their members take and return byte[], for example SetRaidControl(byte[] psaCommand). The IApolloDrive and IDriveManager they implement use System.Array, as the other wrapper's SetRaidControl does, so these two classes cannot satisfy those interfaces. There is no byte[] form of the interfaces to target. I could rewrite both classes to System.Array, but that means reworking every member and its marshalling. The smaller step is to exclude them with a conditional symbol, BYTE_ARRAY_BASE_INTERFACES, and a comment saying why. They can come back if byte[] interfaces are ever added.

Three other pieces also have to change. The wrapper that stays gets extern ApolloDriveAdded and ApolloDriveRemoved events. The DriveManager coclass interface brings in _IDriveManagerEvents_Event. The event provider needs a finalizer that unadvises each sink and releases the connection point. Tests should use a fake connection point and check that adding a handler advises a sink and that firing an event reaches the handler. They should also check that removing the handler unadvises by the cookie it was given.